The scenario tests each keep their own copy of a helper that plays through a conversation. It presses the continue button by invoking onClick directly, not by tapping it as a player would. I want one shared helper that taps like a user, and enough time for the longer conversations.

Right now the shared TapThroughConversation in ConversationTests polls every frame. It stops once DialogueManager.IsConversationActive goes false. While the conversation is still running, it picks whichever of the pc or npc subtitle continue buttons is active and interactable and calls b.onClick.Invoke(). That skips whatever a real tap goes through, so a button that a user could not actually press would still pass. The level scenario tests also carry a private static copy of the same loop, and the two have drifted apart.

I'll switch the press to the existing Tap helper on the button's GameObject, which the tests already use for the NPC icon button. I'll also raise the default limit from 20 to 30 seconds, since the longer ending conversations probably need more room. Then I'll delete the private copy and point the callers at ConversationTests.TapThroughConversation(), which is internal, so the other test classes can reach it. A test should confirm that each conversation still ends within the limit when driven through Tap.